The console driver's output after each command is hard to read. Every object that appears or disappears gets its own "shown:", "hidden:" or "removed:" line, so a single action that toggles many rows buries the label changes that matter. Each kind should instead be reported on one comma-separated line. Separately, a command whose handler runs but fails partway should not be reported as unanswered.

Print walks PlayerLoop.Objects, writes each changed UILabel text, and then writes one line per object whose activeSelf differs from the snapshot or that is new. After that it writes one "removed:" line per object that has gone from the loop. Scene hides more objects by name fragment, such as rows' highlight boxes and stock notices, so a load or a restart can flip dozens of objects at once, and the output becomes a wall of lines. I'll collect names into shown and hidden lists in loop order and print each list joined with ", ", and do the same for removed names. An empty list prints nothing. Text changes still print per object, before the grouped lines. A check should cover ordering and the empty case.

In Send, answered starts false and is set only inside the lambda passed to Run. If SendMessage throws, the assignment probably never happens, and the command looks like "no such method" when the handler did run. Run's exception handling still needs a look. Starting from true means only an explicit false from SendMessage reports the command as unanswered.